For a parent account, the moral news part of the school wall does not reliably show the selected child's data. One load path asks the server with the parent's own civil ID, paired with the child's school address, while the other path uses the child's civil ID. Every load of this screen should use the selected child, and the page also needs a way to have its tabs turned on or off from the view model.

The view model has two fetches that build a StudentSetting by hand. The earlier one sets userInfo.CivilID from MasterVM.SelectedStudnet.Student_Civil_ID. LoadAllData sets it from MasterVM.studentSetting.userInfo.CivilID, which is the logged-in parent's ID, even though LinkUrl in the same block already comes from SelectedStudnet.student_SchoolUrl. The request therefore mixes the parent's identity with the child's school, and which data appears depends on which path ran. The existing comment on the first fetch even records this mismatch. The fix is to take the civil ID from the selected student in LoadAllData as well, and to reword that comment so it says both paths agree. I am not switching the first fetch to the parent's ID, because the screen exists to show one child's wall. The same mismatch is being fixed on the timetable, behaviour and notification screens, so this keeps them consistent.

Separately, I am giving the view model a public Action<bool>, displaTabofMoralNews, which the page assigns so the view model can switch the page's tabs on or off. The code that calls it still needs checking. A test should log in as parent1, pick each child in turn, open this screen, refresh it, and confirm that the shown content and the outgoing request carry that child's civil ID, not the parent's.